When a configuration file is loaded, the devices stored in it never show up in the collection. Every discovery result that arrives during a file load is dropped, including the ones the loaded stream itself brings. File loads should add their stored devices again. Unrelated discovery results should still be kept out while a load runs, and nothing should be added while a load or discover cancel is pending.

Right now OnDiscoverFound exits early in three cases: when IsLoadFromFileSuspendPending is set, when DeviceCollection.LoadFromFileRunning is true, and when CancelDiscoverPending is set. The stored devices of a configuration file arrive through this same handler while the load runs. Because LoadFromFileRunning is true at that moment, the file's own devices are discarded. I keep the LoadFromFileRunning guard, but I let results through when Me.LoadFromStreamRunning is also true. Those results are the stream's devices, not a stray discovery.

I swap the first guard from IsLoadFromFileSuspendPending to CancelLoadFromFilePending, so that a pending load cancel still keeps devices out. I should check that CancelLoadFromFilePending covers the old suspend case. If it does not, I need to check that dropping the suspend guard does no harm. The summary comment changes to match.

A test should load a file with stored devices and assert that they end up in the collection. It should also assert that a discovery result arriving during a load, without the stream running, is still dropped. A third case: nothing is added once a cancel of the load is pending.